The test helper that takes a session from the menu into the arena runs a fixed 1.5 seconds after Play and then checks the level. It stops at some arbitrary frame past the arena's start, so arena tests cannot begin from a known point. There is also no convenient way to set up a two-human arena, find a bike, score manager or camera by name, or wait for a condition while a human player steers. Arena tests need all of these, because the arena level is now built and can be tested.

ToArena currently clicks the quick-play button, runs 1.5 seconds, clicks through the colour screen, clicks Play, runs another 1.5 seconds and asserts that Host.Level is 1. That second wait means every arena test starts at some unknown point well after loading, possibly after the start show has begun. I want ToArena to return on the first frame where the level is 1. So after Play I poll with a condition-based runner, capped at 2 seconds, and assert that it succeeded. I shorten the first wait to 1.1 seconds, which matches the wait the menu tests already use after Continue.

The general tool is RunUntil. It steps frames for at most seconds × 60 iterations, returns true as soon as the condition holds, and checks the condition once more at the end. It checks before stepping, so a condition that is already true costs no frame. Optionally it drives a bike: when FrontObstacleDistance is under 10 it presses the given turn key instead of stepping a plain frame. This lets long waits keep a human bike alive without scripting every turn. I assume Host.Press advances a frame itself. That needs a look, but the menu and arena tests seem to rely on it.

The lookups Bike, Score and Camera match on bikeName, either directly or through target. Bike uses FirstOrDefault so that a destroyed bike yields null and !Bike("Pink") can detect a crash. TwoHumanArena sets FirstRunCheck_1 so the first-run screen is skipped, then enters with "Two Players" and "aiOff". PinkRidesIntoTheWall waits 2 seconds for the start show, turns Pink left, and asserts that Pink is gone within 10 seconds. Tests should confirm that the spawn positions are exact when ToArena returns, and that a crash ends on its frame.